GameController offers several names for the same thing. IsGameFinished and CheckEndGame both just return IsGameOver. GetActionPointsLeft and GetCountOfCommandPoints both return GetMaxCountDoableActions. IsOwnGame, UseServerTurnSubmission and CanPlayGames all return IsOnlineGame. Callers are split across these names, so readers have to work out that they mean the same thing. These duplicate names should go, and every caller, the radial undo control included, should use the single canonical name. Behaviour must not change: the undo button must still dim and disable itself, and ignore input, once the game is won or lost.

In the radial undo control, every check for whether the match is over goes through GameController.Instance.IsGameFinished(). The places are: the guard that skips the reverse spin in OnActionCanceledByAlreadyExecuting, the condition in setCurrentUndoCountingIndicator alongside IsInReplayMode, the two places that set alpha to 0.3 and disable the BoxCollider on buttonUndo, their twins later in the file, and the early return in OnChangeUndo. IsGameFinished has no logic of its own. It forwards to IsGameOver, which returns true when CurrentGameState is Won or Lost.

The cause is alias buildup in GameController. The same partial class has CheckEndGame forwarding to IsGameOver, two methods forwarding to GetMaxCountDoableActions, and several static predicates that only return IsOnlineGame. I want one name per concept. The obvious choice is the method that actually holds the logic, which is IsGameOver, and not a wrapper. I could keep IsGameFinished and mark it obsolete, but that only leaves the clutter in place. Because each alias is a pure forwarder, deleting it and switching callers to the target method cannot change behaviour.

Once IsGameFinished is deleted, every call site must move over or the build breaks. Here that means swapping each occurrence for IsGameOver and leaving the surrounding conditions exactly as they are. The negations in the counting indicator and the cancel handler stay negations. The replay-mode checks stay. The 0.3 alpha and the collider disable still depend on the same state. Other files in this clean-up move to their canonical names in the same pass: SoundManager.instance, ResourcesHelper.Load, PopupStack.OpenPopup, and GetAvailableCards on decks. WebSocketController drops IsWSAvailable. I still need to search the whole project for remaining uses of every removed GameController alias, including IsOwnGame, UseServerTurnSubmission, CanPlayGames, DoRebeginRound and GetCountOfCommandPoints. Compilation will surface any I miss.

Edge cases are limited because the semantics are identical. Won and Lost both still count as over, and Playing does not. A test should cover two things. First, with CurrentGameState set to Won or to Lost, OnChangeUndo returns early and the undo button ends up with alpha 0.3 and its collider disabled. Second, while Playing, the segment colours update and the cancel coroutine still starts.